Copying a terminal's quick selections to other terminals can lose or scramble the folder tree when groups are nested several levels deep and a child group's id is lower than its parent's. That happens often, because the editing screen reuses freed ids for new rows. The copied terminal should keep the same parent–child chain as the source, with the top group still at root.

The QuickSelectionCopy dialog's private QuickSelectionDataCopy takes a connection, a source TERM_ID and a list of target M_TERM rows. It writes new T_QUICK_SELECTION rows for each target and has to remap PARENT_QUICK_SELECTION_ID to the new ids. I suspect the remap assumes parents come before children in id order. If it walks rows by QUICK_SELECTION_ID, a child whose id is below its parent's gets handled before the parent's new id exists, so the link is lost or points at the wrong row. I still need to read the method to confirm that. The sturdier approach is to assign new ids for every source row first and rewrite parent references only afterwards, or to walk the tree from the root (parent 0). Sorting by id is not enough, because ids say nothing about depth.

The test should build three levels: Top with id 3 at root, Middle with id 1 under Top, and Inner with id 2 under Middle. After copying to term 2, it should follow Inner to its parent and then to that parent's parent. It should assert the names Middle and Top, and that Top's parent stays 0. Since the method is private, the test calls it through reflection, so only this test file changes.